The validate code does not build cleanly. Several flag types are raised or read by name, such as the subclause and area-category renumbering flags, the entry add, update, remove and exclude flags, and the system and keyword additions, yet the action enum gives them no number. Code also refers to a presentation-versus-technical classification of changes that does not exist here. In addition, the validate wrappers still use the old NBS naming while the rest of the code base uses QUAVOVEX. Every flag type the code uses needs a stable numeric value, and the naming needs to be consistent.

Today `ValidateUtil.ActionType` stops at value 30, `UPDATE_CI_RENAMED_NBS`. The code, though, expects more members under names like `UPDATE_SUBCLAUSE_RENUMBERED`, `ENTRY_EXCLUDED` and `ADD_ADVANCED_KEYWORD`, and those names do not resolve. `Keyword` also assigns flag types through a separate `ValidateFlagType` (`KeywordChange`, `DefaultValue`, `AddItem`) and a bare `TechnicalChangeType.Presentation`. That gives two vocabularies for the same thing. The wrappers (`ValidateAddedKeywordWrapper`, `ValidateItemWrapper` and its `SourceType`) still carry NBS in their property and member names, while newer types are named `QUAVOVEXSpecObject` and similar.

These action values are probably persisted, since validate actions and guidance are stored and read back. For that reason I leave every existing number alone. I rename member 30 to `UPDATE_CI_RENAMED_QUAVOVEX` and keep it at 30, so stored rows still map to it. The missing names go after it as 31 through 44, so nothing collides. I fold everything into `ActionType` rather than keep `ValidateFlagType` alongside it, because the keyword cases already correspond to existing actions: `UPDATE_CI_RENAMED_OM`, `UPDATE_DVAL_UPDATED` and `UPDATE_CI_ADDED`. One numbering scheme is easier to keep stable than two. The presentation/technical split becomes a small `TechnicalChangeType` enum nested in `ValidateUtil`, with Presentation 0 and Technical 1. Whether those two numbers match what is already stored for that field still needs a look before I rely on them.

Outside this file, `Keyword` has to switch to the `ValidateUtil.ActionType` and `ValidateUtil.TechnicalChangeType` members. Everything that reads or writes the renamed wrapper members has to follow: `QUAVOVEXKeywordID`, `ParentQUAVOVEXKeywordID`, the `LastModifiedQUAVOVEX...` IDs, `IsEntitySetAsQUAVOVEXPlus` and `SourceType.QUAVOVEX`. That includes mappers and any place that binds these properties by name. If serialization or SQL column mapping uses reflection on property names, those spots need checking too, since a rename there fails silently rather than at compile time.

A test should pin down that `UPDATE_CI_RENAMED_QUAVOVEX` still equals 30. It should check that the new members hold exactly 31 to 44 with no duplicate values in the enum. It should also check that `SourceType.QUAVOVEX` is still 1. On the behaviour side, renaming a keyword, changing its default value, or adding an item in the office master editor should produce guidance with the expected action and Presentation as its technical change type. Saving and reloading a flag as its integer should return the same member.